In the handler that opens the property info dialog, the local variable holding the features of the LM_ND_NUMBER_DOMAIN feature class is named listCantSov. The name suggests a list of cantonal or sovereignty data, while the comment above it speaks of numbering ranges. The misleading name makes the code harder to read and maintain. It should carry a name that matches its contents, with no change in behaviour.

The code loads all features of the LM_ND_NUMBER_DOMAIN feature class into a FeatureList called listCantSov. It passes that list to the PropertyInfoController constructor as the second argument, along with bopList, propCategorieList and cantonList. The comment says these are the numbering ranges ("Nummerierungsbereiche"). The variable name points to canton or sovereignty data, and that is easy to mix up with cantonList, which really does hold the LM_ND_CANTON_TBD domain entries. The mismatch is the whole problem here. Nothing about the data flow is wrong.

I am renaming the local to numberDomainList so it mirrors the feature class name and reads clearly next to the other lists. The variable is local to this method, so the rename only touches its declaration and its single use in the constructor call. Argument order and types stay the same, so the controller receives exactly what it did before. I am not renaming the constructor parameter inside PropertyInfoController. Its name probably deserves the same check, but that is a separate file. No new test is needed. The build succeeding and the dialog still showing the same data are enough to confirm the change.